The socket client never finishes its initialization handshake with respect to cluster views. The server's full-bitmap and bitmap-update messages, and its defrag-options and job-list responses, are silently dropped, so applications get none of these callbacks. The initialization-completed notification should fire only once every drive has sent both its first running info and its first full cluster view, whichever order they arrive in. Applications should also be told when a drive's cluster view is complete, and whether that is the drive's first one, or merely updated. They should also hear when new options or a new job list arrive.

Right now the message dispatch switch handles the running-info, start and stop responses, but it has no cases for 2201, 2221, 2241 or 2243. Those messages fall through and nothing happens. The init-sequence struct already carries `GotAllClusterViews` and `FullClusterViewCount`, and both are reset when a new drive list arrives. Since no bitmap message is ever processed, though, nothing in this dispatch path advances them. Completion is therefore judged on running info alone, or never reached, depending on how `IsInitSequenceCompleted` weighs the cluster-view flag. I still need to look at that.

The obvious shortcut is to bump `FullClusterViewCount` on every full-bitmap message and compare it to the drive count. That breaks as soon as one drive sends two complete bitmaps before another drive sends its first. The count would reach the drive count early and declare the cluster views done while a drive is still missing. So I'll track which drives have already delivered a full view. I'll use a `HashSet<Drive>` on the init sequence and clear it beside the counter reset. `Add` returning true tells me whether this is the drive's first complete view. Only then do I increment the count and, on reaching `_driveList.Count`, set `GotAllClusterViews` and re-evaluate `_IsInitSequenceCompleted`. The same boolean is handed to the new bitmap-complete callback. That way the application can tell the initial full view apart from later complete refreshes, which mirrors how running info is treated.

The selector in the header is one-based, like the existing handlers, so I pass `dwDriveSelector - 1`. I then resolve it with `GetDriveByDefragSelector`. If there is no drive list yet, or the selector doesn't match a drive, the handler returns quietly. The existing test already sends ids on selector 5 for a single-drive list, and adding 2241 and 2243 there pins down that unknown selectors produce no callback. Everything runs under `_lock`, as the other handlers do, and the notifications go out from inside the lock. The options and job-list messages carry nothing I need to interpret here, so they just raise their callbacks under the lock.

Each callback gets a small null-checked wrapper in the same style as `OnNotifyConnectionLoss`. The fields `_onNotifyNewDefragOptions`, `_onNotifyNewJobList`, `_onNotifyBitmapComplete` and `_onNotifyBitmapUpdate` have to be accepted by the `Client` constructor and stored. That constructor lives outside this method set, and the example program and the tests must pass matching arguments. The example's initialization-completed handler should also only print its message once.

Ordering is the main edge case. If running info for every drive arrives first, the last first bitmap completes initialization. If the bitmaps come first, the running-info path has to do it, and that path already consults `IsInitSequenceCompleted`. The bitmap handler sets `_IsInitSequenceCompleted` only inside the branch that reaches the full count. It then raises the bitmap notification before the init notification, so the application sees the drive's view before hearing that init is done.

The tests should cover both orders. Send one kind for drives C and D, then the other kind for C twice and D once. Expect the first C and D notifications flagged True, the repeat on C flagged False, the final D flagged True, and exactly one init after that. A second test should check that options, job list, a complete bitmap and a bitmap update each reach their own callback with the right drive.